When the dealer dialogue in Teen Patti opens for another player whose ID the table can't resolve, it crashes. It crashes again when the dialogue is disabled, and the timer setup can divide by zero. The dialogue should open, close and run its timer without exceptions in these cases.

When the dialogue is not for me, it looks up the dealer with table.getPlayerForPlayerId(dealerID). It then immediately subscribes UpdateUserImage to player.contact.PropertyChanged and sets the avatar and name. If the lookup returns null, for example because the dealer has left or is not yet seated, that dereference throws. OnDisable unsubscribes with only a !isMe check, so it throws the same way. I'll guard both places on player != null. The rest of the setup, otherPlayerDialogue.SetActive(true) and title.SetActive(false), still runs, so the dialogue shows even without a name or image.

In the timer code, diffTime is 209 - newTime + 30. It becomes zero when newTime equals 239, and then 209 / diffTime throws. When diffTime is larger than 209, mod becomes 0. That is probably used as a modulus or step in the loop over PreviousTimer, so it is risky too. I'll fall back to 209 when diffTime is zero and clamp mod to at least 1. A diffTime from -209 to -1 still gives a negative mod, and that needs a look. Tests should cover a null player on enable and on disable, and timeOut values that make diffTime zero or larger than 209.